The code carries redundant noise: explicit casts on literals, ToString calls on values that are already strings, and locals that are assigned but never read. It should be cleaned up so it reads plainly, with behaviour exactly as it is today.

This handler hashes ReUserPassword and UserAnswer through ValviNix.Config.Config.MD5 and passes the literal 1 with an explicit (byte) cast. A constant int that fits in a byte already converts implicitly, so the cast adds nothing if MD5 takes a byte there. The same cleanup applies elsewhere. The (byte)7 casts on AddCache calls can go. ToString on CurrentExecutionFilePath and FilePath is redundant because they are already strings, and so is the cast on UserTrueIP. Tmp_int and Globals_UserSetting are never read.

The one risk is overload resolution. If MD5 or AddCache has another overload taking an int in that position, dropping the cast would quietly bind to it. I still need to check their signatures before relying on this. A test should confirm that MD5 returns the same hash for a given input with the literal as it did with the cast, so the UserPassword comparison and the redirect behave the same.